The FNV-1 GetHashCode overrides across the Ebx types write the same logic in different ways. Some alias FNV1Hash.Prime to a local constant named p or prime, and some name the accumulator n, w or FNV_hash. Please make them consistent so the pattern reads the same everywhere, with no change to the hash values.

In this file, GetHashCode copies FNV1Hash.Prime into a local const p inside an unchecked block. It then folds in WaveNumber, StartTimeMS and ScoreData in multiply-then-XOR order, starting from FNV1Hash.Init. The local alias adds nothing, because FNV1Hash.Prime is already a constant. It also differs from sibling types that use FNV1Hash.Prime directly, and some of those name the accumulator differently. I'll drop the alias here and reference FNV1Hash.Prime inline. Since p is itself const, every value is the same at compile time and the hashes do not change.

I'm leaving the unchecked block, the operator precedence and the existing comments alone. Adding or removing parentheses elsewhere is cosmetic. ScoreData can still be null through its setter, and that stays as it is. The other types get the same treatment, including renaming most of their accumulators to hash, and any files I haven't gone through still need a look. A test should pin the hash for a fixed WaveNumber, StartTimeMS and ScoreData before and after.